The migration helpers in AppDbMigrations return their column builders inside generic tuple types with meaningless numbered names such as ColumnBuilderTuple2, ColumnBuilders2, ColumnChain13, ColumnChain14 and ColumnChain18. A reader of ConfigureIndexedDetailRecords, or any of the other column-building methods, cannot tell which table a tuple describes. The comments already warn that columns are bound by position and that swapping arguments silently maps columns to the wrong names. These carrier types should have names that say which entity's columns they hold, so the code is easier to follow and mistakes are easier to spot. Schema behaviour must stay exactly the same.

ConfigureIndexedDetailRecords builds ten columns on a ColumnsBuilder: email, name, phone, logDetail, description, type, notes, sortOrder, updatedAt and createdAt, each an OperationBuilder<AddColumnOperation>. It returns them inside a ColumnBuilderTuple2 with ten type arguments. The summary comment says the receiver reads these columns by position. Because every slot has the same type, the compiler cannot catch a swap. The only protection is that a reader knows what the tuple stands for, and the name ColumnBuilderTuple2 says nothing about that. Where the numbered name came from is unclear. The same problem shows up with ColumnBuilders2 in BuildColumns3, ColumnChain13 and ColumnChain14 around AddConstraints and CreateColumns, and ColumnChain18 in BuildColumns5 and BuildKeys.

My plan is to rename each carrier type after the entity it describes. This one becomes TransactionEntityRecord. Its siblings become TransactionDetailRecord, UserRecord, UserTypePermissionRecord and ContactRecord. I am renaming rather than collapsing these into ValueTuple or anonymous types. The CreateTableBuilder<T> generics, and lambdas like x => x.ContactId in BuildKeys, rely on named properties of these types, so a plain tuple would lose the property access the keys and constraints depend on. The arity and the order of the constructor arguments must stay exactly as they are. The shape does not change, only the name.

Every use of each type has to change together: the type declarations, the return types, the new expressions, and every CreateTableBuilder<...> parameter that mentions them. Those places are probably spread across several partial-class files. I still need to check that nothing else, such as the migration's Up method or snapshot code, refers to the old names. A useful test is to build the project and compare the generated migration operations before and after the rename. That would pin down that column order, nullability, store types and key definitions are unchanged.